When an existing record is edited, the closed-period check looks only at its stored date. So a user can move a record from an open period into a closed one just by changing its date. Edits that land in a closed period must be refused, the same as edits that start in one.

Inside the loop, for each incoming record whose SerialAuto matches an entry in timeCheckPures, the code calls ValidateClosingRequest with type 6. It passes the stored MyDate from that pre-edit snapshot, falling back to GetValueOrDefault, along with actionBy and true. The comment says this is deliberate, so that a record moving out of a closed period is judged by where it was. The other direction is left unguarded: the new date on p is never checked. That lets a record be pushed into a locked period.

I'll keep the stored-date check and add a second ValidateClosingRequest call on p.MyDate, with the same arguments. Swapping the stored date for the edited one would reopen the move-out hole, so both checks stay. The new check runs only when p.MyDate has a value, because an edit without a date should not be tested against the default date. I also need to update the comment. Tests should show that moving into a closed period fails, moving out still fails, an open-to-open edit passes, and a null new date skips the second check.